The inspector only has Configuration, Colors and Bays tabs. There is nowhere to choose the panel type and thickness for the roof, gutter and walls, or to switch the rain water system on. Going back to the Configuration tab while a surface is being edited does not leave that edition. There is also no way to duplicate or delete accessories in bulk. The inspector needs a Settings tab for these building settings, Configuration should end surface edition, and the panel needs Duplicate and Delete mode buttons.

Today the inspector builder creates three tabs with MakeTabs. It fills the Colors content with colour selector rows and the Bays content with the bay spacing controls. Nothing reacts to the Configuration tab being picked while a surface is in edition, so the user stays in surface mode. I add "Settings" as a fourth tab name. I also attach QuitSurfaceModeWhenSelectTab to the inspector object, pointing at rTabs with tabToSelectIndex 0, so choosing the first tab ends the edition.

The settings content follows the Colors and Bays pattern. I make a "Settings" child of the inspector object and give it a TabContent tied to rTabs. The actual widgets come from BuildBuildingSettings in the other partial of Scene: the per-surface panel type and thickness lists, and the rain water check box. Keeping them there stops this method from growing further. The tab order is now Configuration, Colors, Bays, Settings, so I need to check the tabIndex given to the settings TabContent against that order. Otherwise the settings would share a tab with another section.

The Duplicate and Delete buttons go on a_rPanel itself, not inside a tab, so they stay reachable whatever tab is open. Each button gets its mode component with the button wired in. The DuplicateMode component reads its button in Awake to subscribe, so the button has to be assigned when the component is added. A test should check that picking tab 0 ends surface mode, that the settings appear under the intended tab, and that turning duplicate on turns delete off.